When a stock job is carrying an item into a storage container and that item disappears before the job finishes (for example, it gets used up on the way), the container should end up free. It should hold neither the stale job nor the slot it reserved for the item. Otherwise the container stays reserved for something that will never arrive. This needs a regression test.

Only a test changes here, so what I am doing is pinning down the behaviour of StockItemJob.Complete when its item entity no longer exists. The container registers the job through AddStockJob and keeps a reservation count. If Complete cannot resolve the item, it probably returns early, and the chest keeps both the job in StockJobs and its reserved slot. I still need to check what the completion path does today for a missing item, but that early exit is the failure this test is meant to catch.

For the test, I build the chest as a shell. Its mStockJobs starts as an empty list, mReservedSlots starts at 1, and it gets a fresh m_id. I register it in EntityManager.Entities and attach a StockItemJob that points at a log. Then I remove the log from the entities and call Complete(null), with no worker. Two things have to hold afterwards: StockJobs is empty and HasReservations() is false. Checking only one of them would let a half-fix pass, where the job is dropped but the slot is left reserved, or the reverse.